The tab-header styling code declares local variables with terse names like `img`, `lbl1` and `lbl2` in both the deselect and select paths. Readers have to work out that `lbl1` is the first label in the header layout and `lbl2` is the last. This slows review of code that is already hard to follow because of its theme branching. I want these locals to have descriptive names in both places, so the two paths read the same and their intent is clear. The app's behaviour must not change: colours, opacities and tab images stay exactly as they are.

Both handlers do the same work on the tab header layout. They find the first child whose base type is `Image`, the first child whose base type is `Label`, and the last child whose base type is `Label`. The deselect path sets the labels' text colour to white or dark gray and swaps the image to the plain icon. The select path sets white or blue and picks the blue icon variant when the theme is not dark. The logic is fine. The problem is the names `img`, `lbl1` and `lbl2`, which say nothing about the lookup that fills them. In particular, the numbers hide that one label comes from `FirstOrDefault` and the other from `LastOrDefault`.

I'll rename them to `image`, `firstLabel` and `lastLabel`. These names describe how each view is found rather than guessing at a role. That matters because the code never checks that these are a title and a subtitle. If a header has only one label, `FirstOrDefault` and `LastOrDefault` return the same view, and it gets the same colour twice. `firstLabel` and `lastLabel` stay accurate in that case, while role names would mislead. I'm not introducing a shared helper for the repeated lookup or the colour assignment. That would be a structural change, and I want this to be a rename with nothing else in it.

The renames have to be made the same way in both blocks, so the deselect and select paths still mirror each other line for line. That includes every use in the switch on the tab index, where the image source is set to "mapwithpin", "assigned" or "unassigned", or their blue variants. Each set of variables is declared inside its own nested block in its handler. Before committing, I still need to check that no other local or parameter named `image` is visible in those scopes, because that would be a compile error or, worse, a confusing shadow.

Several things stay as they are. The base-type comparison only matches direct subclasses of `Image` and `Label`, not the exact types or deeper descendants. The null-conditional calls still guard against a missing child. The opacity values of 0.5 and 1.0 are unchanged. So are the existing comments, including the slightly off "Reset the text color to the darkgray" comment above a branch that can also set white.

The existing comment also notes that the deselect path reads the theme through `App.IsDarkTheme`, while the select path uses `App.CurrentTheme == App.Theme.Dark`, and that both must agree. I'm not touching that here, because mixing a behavioural change into a rename would hide it. It still deserves a separate look, to confirm the two always agree or to make them read from one source.

A rename needs little in the way of tests, but a few checks are worth doing. The project should build cleanly. Switching tabs in both light and dark themes should give the same label colours and the same image sources for indexes 0, 1 and 2 as before. If there is any UI or unit coverage of the tab header styling, it should pass unchanged, since no observable value differs.